In the cash-register invoicing code, two catch blocks that report "Problème pour facturation" name their exception variable `et`, while the usual convention is `ex`. That odd name makes the blocks harder to read and to search. The wanted outcome is that both handlers use the conventional name and keep exactly the same behaviour.

There are two nearly identical invoicing blocks. In each, a try surrounds the invoice creation and the call to f_fac.Imprimer(true). The catch takes an Exception named `et` and passes `et.ToString()`, appended to the French message, to RecupErreur.ClassErreur.Erreur along with Class_societe._nom_courant and Program.maj. A finally block closes bd.Cmd.Connection if it is still open. Nothing is broken. The name `et` is simply unusual, and it stands out next to handlers that probably use `ex` elsewhere in the project.

I rename the variable to `ex` in both catches and update both references in the message concatenation. The message text, the arguments and the finally block stay exactly as they are. Before applying the rename, I still need to check that no enclosing scope in these methods already declares a local named `ex`, because C# rejects a catch variable that shadows an outer local. Since this is a pure rename, no new test is needed. A build is enough to confirm that both references compile and the error text is unchanged.